On machines whose regional settings use a comma as the decimal separator, the spatial data code writes broken WKT and misreads coordinates coming back from the database. Point coordinates should always be written and parsed with '.' as the decimal separator, whatever the user's locale, so geometry round-trips correctly everywhere.

PointToSqlString builds each point by calling plain ToString() on X, Z and Y and joining them with PointSepChar, a space. Under a culture like German, 1.5 becomes "1,5", which breaks the WKT. The doc comment even admits that a comma separator would break the output. On the reading side, ExtractPoints splits the coordinate text and calls double.TryParse with no culture. Under such a locale "1.5" either fails to parse or gets misread, so a coordinate can be silently skipped or wrong. Both directions use the current culture, and that is the cause.

The fix is to pass CultureInfo.InvariantCulture to both the formatting and the parsing. I add NumberStyles.Float to TryParse so signs, decimals and exponents still parse, since a large or tiny double can format as something like "1E+20". I am not changing the thread culture globally, because that would leak into UI code. I also update the doc comment. A test should set a comma-decimal culture, round-trip fractional and negative coordinates, and check that the text contains '.' and that the values come back exactly.